Several test classes each carry their own reflection helpers for reaching private Inspector fields on components. There is a `J910.set` in one static helper class, and a separate `set` and generic `get<T>` pair inside another test class. These copies are identical or nearly so. Tests that want to poke a private field have to know which local copy to call, or write yet another one. I'd like a single shared way for any test class deriving from GameTest to set and read private fields by name. The account tests should use it like the rest do, so the copies stop drifting apart.

Today the account tests write private fields such as `nicknameInput`, `messageText`, `missionName`, `stars`, `hideObjects`, `invitationTemplate`, `noInvitationsPanel`, `nicknamePanel` and `loginDialog` through `J910.set`. That is a static method doing `GetType().GetField(field, Public | NonPublic | Instance).SetValue`. The Jobs19to22 tests have their own private `set` with the same body, plus a generic `get<T>`. The duplication exists only because there is no common place for these helpers. All of these classes already derive from GameTest, so that base class is probably the natural home. It beats keeping the helpers on J910, which is just a grab bag for `text`, and it beats a new utility class that every call site would have to qualify.

With `set` and `get` available on GameTest, the calls in this file become plain `set(...)`. The arguments and field names stay the same. `J910.text` stays where it is, because only the reflection helper moves. Elsewhere, `J910.set` is dropped from the helper class and the ads tests switch to the unqualified call. The Jobs19to22 class loses its private copies. Its `get<T>` call sites become casts around a non-generic `get`, which implies the shared `get` returns object. Any private `set` left in a derived class would hide the base one, so those copies must go. It is also worth checking that nothing else still calls `J910.set` or uses a `get<...>` generic form. Both would fail to compile once the copies are removed.

No behaviour should change. The lookup still includes non-public instance fields and still goes through the runtime type. The existing tests stay as they are, and passing them shows that the move is neutral: the nickname panel activates, the invitation list gets its second child, and the version checker's animator flag is reached.